The scene-building code repeats the same three steps every time it needs a trigger box: add a BoxCollider, set its size, and mark it as a trigger. The spikes, tutorial triggers, mines and bullets all copy this block. I want one shared way to do it, so each trigger takes one line and the setup cannot drift between places.

Right now the spikes on Stepper (8) are set up by adding a BoxCollider, setting its size to 0.8 by 0.4 by 0.8 and setting isTrigger to true. The same three lines show up, with different local names, for TimedSpikes, Bullet, BulletCollision, the Mine helper and the tutorial trigger helper. All of these files are parts of the partial class Scenes, so I'll put one small static helper there, next to Audio, that takes a GameObject and a size. It adds the collider, sets the size and sets isTrigger, and each call site becomes a single line.

I'm not having it return the collider, because none of these callers touch the box again. Component order doesn't change, since the helper runs exactly where the inline code did. For the spikes here, KillPlayerOnTrigger is still added after the collider.

To check this, I should confirm that each built object still has exactly one BoxCollider with isTrigger set and the same size as before. The 0.8 by 0.4 by 0.8 spikes are the case to check here.